CanUpdateGranW checks W_WL and Ws against composite-probe conditions named SandWeakFrozen and SandWeakSoil. Those names do not match the moisture states the grain-size analysis now uses: natural moisture, air-dry and absolutely dry. The check should use the current conditions so GaW is recomputed from the right moisture value.

Right now CanUpdateGranW asks the probe updater for the composite probe condition. It returns false when the condition is null. Otherwise it returns true for W_WL only under SandWeakFrozen and for Ws only under SandWeakSoil. Alongside this, the Humidity property in the grain-size view model is moving to Natural and AirDry in place of Dry and Wet. Under Natural it feeds the probe's W, under AirDry it feeds the Wh result, and for an absolutely dry probe it gives null. So the sand-specific names here no longer line up with the meaning the rest of the code gives the enum. W_WL should map to Natural and Ws to AirDry, matching what Humidity reads.

I am keeping the switch as it is and only changing the enum members it compares against, plus the comment above it, rather than reworking the method. The null check and the default false stay unchanged. Other places that use the old CompositeProbeConditions members probably need a look too. A test should pin down that W_WL returns true only under Natural and Ws only under AirDry. Every other parameter and condition, including null, should return false.